The handler that cleans up relations when a row is deleted is named OnRowDeleted_AdaptRelations, but it is wired to RowDeleting and relies on running before the row goes away. The name suggests it runs after deletion, which misleads anyone reading or extending these tables. The handler name should match the event it actually handles.

In this table, both constructors hook OnColumnChanged_AdaptRelations to ColumnChanged and subscribe OnRowDeleted_AdaptRelations to RowDeleting. The other relation-aware tables also subscribe OnRowDeleted_AdaptRelations to RowDeleting, though not all of them hook ColumnChanged. One of them says in its doc comment that the handler runs on RowDeleting, while the row is still readable, so its object ID can be taken first. The "Deleted" name implies the RowDeleted event, where the row's values are probably no longer readable in the usual way. Someone who trusts the name might move the subscription to RowDeleted or write code that assumes deletion is finished. I am keeping the subscription on RowDeleting because the handler needs the row's data, and only renaming the method to OnRowDeleting_AdaptRelations.

The method is protected, so the name change can reach derived classes. I need to check the project for overrides, hides or calls to the old name, beyond the subscriptions in the constructors. The other tables that declare the same handler get the same rename so the naming stays consistent. Behaviour should not change, and a test should confirm that deleting a row still removes the relations that reference it.